Integer fields in tracer message filters cannot be filtered out by value. Users can ask for equal, between, less, more or OR, but there is no "not equal", so excluding one ID or code needs awkward range workarounds. Integer criteria should support a not-equal comparison.

IntProcessor, the CriteriaComparer for int fields, lists its allowed operations in _allow_operation as BETWEEN, EQUAL, LESS, MORE and OR. Its comparison switch handles EQUAL as field_value == _filter_values[0], plus BETWEEN and the other operations. The FilterOperation enum is getting a NOTEQUAL member. Even so, an int criterion using it would probably be rejected by the allow list, and the switch has no case for it. I add NOTEQUAL to _allow_operation right after EQUAL, and add a switch case that mirrors EQUAL: field_value != _filter_values[0]. A negated-EQUAL wrapper elsewhere would also work, but keeping it next to EQUAL matches how the class is already built.

NOTEQUAL, like EQUAL, uses only the first filter value, so extra values are ignored. Tests should show that NOTEQUAL with {5} rejects 5 and accepts 4 and 6, and that EQUAL is unchanged. FilterOperationSelectorInt still offers only BETWEEN, EQUAL, LESS and MORE, and the other processors may not know NOTEQUAL yet. Those need a look, but that is outside this step.